Page turning by swiping is not covered by any test, so nothing pins down which gestures actually turn the page. A short flick, a mostly diagonal drag or a slow drag should not turn it, while a long, quick, roughly level swipe should, in either direction. This matters because a misfire flips pages while the reader is only tapping or scrolling.

The swipe handling sits in OnSwipeTouchListener. It takes a SwipeListener, receives touch events through OnTouch, and reports a left or right swipe on the up event. OnTouch's return value says whether the gesture counted. The app-level tests in this class drive the host through commands, but none of them touches this path. I plan to test the listener directly instead of going through the activity stack. That lets me feed precise down/up pairs, with coordinates and timestamps, and pass a null view. To capture the callbacks, a small nested class can be a List<string> and implement SwipeListener, so the assertion is just the recorded sequence of directions. This needs System.Collections.Generic and Android.Views for MotionEvent and MotionEventActions.

The test has to cover each reason for rejection on its own. It checks a fast but short 80-pixel move, a long move whose vertical travel equals its horizontal travel, and a long level move that takes a full second. It then checks the accepted cases: a 200-pixel leftward move with 199 pixels of vertical drift, and a clean rightward move. The 199-versus-200 pair pins the levelness boundary, which is probably a strict comparison of vertical against horizontal travel. Finally, only "left" then "right" should be recorded, so rejected flings fire no callback at all.